The movie/TV show scanner file does not compile right now, and it holds back the rest of the file scanner library from building. The cause is how it refers to the library's `Entities` and `MediaLibrary` types. It should build again with its query and update logic behaving exactly as before.

There are two compile problems in this file. The first is that `Ellemex.Framework.MediaLibrary.Entities` is a type, not a namespace, so an ordinary using directive for it does not resolve. A `using static` directive is what brings its members and nested types into scope. The second is in `QueryFiles` and `UpdateFiles`, which pass an anonymous delegate taking a `MediaLibrary` parameter to `LibraryAdapter.Invoke`. Inside the `Ellemex.FileScannerLib.MovieAndTVShow` namespace, the bare name `MediaLibrary` probably resolves to the enclosing `Ellemex.MediaLibrary` namespace before the compiler ever consults the using directives. That leaves the parameter type unresolved.

I could add an alias, as another scanner file does with `TFile`, or write `global::`. Instead I fully qualify the parameter as `Ellemex.Framework.MediaLibrary.MediaLibrary`, which matches how the other scanner task spells its `LibraryAdapter.Invoke` delegate. That keeps the files consistent and leaves no ambiguity for a reader. Files that import `SmmComponents` and `MediaLibraries` need the same switch to `using static`, because those are types as well. The code inside the delegates, including the reset of IsMovieTVShowAnalyzed on changed folders, stays untouched. The check is that the project builds, and that existing movie/TV scanning behaviour, the cached file list and the folder-change reset, stays the same.